When a bone is held from rest or by a pose, the posing code stops tracking the Animator's rotation for that bone. Anything that later needs that rotation gets a stale or missing value. The Animator's rotation should stay current for every posed bone, however the bone is driven.

In the loop over posed bones, `posed.Animated` is only refreshed in the final branch, the turn-only case, where `local = posed.Turn * posed.Animated`. The `FromRest` and pose branches never read `posed.Bone.localRotation`. So for those bones `Animated` keeps whatever was captured last, or nothing if the bone was never turned. Unedited needs this value for a bone taken from rest, and it probably needs it for posed bones too. I'll move the read and its guard above the branch so it runs for every bone with a `Bone`. Repeating it in each branch would only duplicate the logic.

The guard matters more now. Rest and pose bones get our value written every frame. If the Animator doesn't touch them, `localRotation` is still within 0.01 degrees of `posed.Written`, and `Animated` must not be overwritten with our own output. When `HasWritten` is false the value is taken unconditionally, which covers the first frame.

A test should check that a preset giving one bone both a rotation and a turn ends on the rotation, since a pose takes precedence over a turn. Ideally it should also check that a bone leaving rest or a pose gets the Animator's rotation back.